The menu test class holds only a probe. It boots the game, writes a few values to the test output and asserts nothing, so breakage in the main menu goes unnoticed. I want it replaced with real tests of the menu as a player uses it: Play and Escape moving between screens, including the first-run and online-name detours; the career list's locks and starting a level; special-mode prices, unlocks and failed purchases; and the hard-level test-drive offer, including its cooldown and refusal. These are the screens every session passes through, so they need regression coverage.

Right now `MenuTests` has one `Probe` fact. It boots through `GameHost.Boot()`, takes the `UIController` from the `GameMain.MAIN_MENU` window, and writes two things through `ITestOutputHelper`. The first is whether `mainPanel.btnFreeCoins` and `btnPlay` share a game object. The second is the value of `GaragePanel.instance`. It was only for looking around, and since it asserts nothing it cannot fail. I'll remove it, and with it the `Xunit.Abstractions` dependency and the constructor. The real tests need `System.Linq` to find level nodes and `UnityEngine.UI`.

That probe was asking whether buttons can be told apart by their references, and the answer is unclear, so I won't drive the menu by clicking button objects I find. I'll call the controller's own entry points: `OnClickPlay`, `BackToMain`, `BakeToMainFromGarage`, `PlayNextFromGarage`, and `ChooseGameMode` and `ChooseMuiltPlayerLevel` on `mainPanel`. For Back I'll press Escape with `Input.PressKey` and advance one frame. That is the same path a player takes. Level nodes are the exception. They are generated, so I'll look them up with `GetComponentsInChildren<LevelNode>(true)`, which includes inactive ones, pick them by the name "n" plus the level number, and invoke their `Btn.onClick`.

Each test gets a small `Start` helper. It boots, sets `newBie`, lets a second pass, taps to get past the title, and returns the controller. The newbie flag is set before the first frame because it probably changes where Play goes: a newbie lands in `GameMode`, while a returning player goes to `Garage`. The navigation test covers both. It also goes into online mode (1031), where a name prompt should appear before the `MuiltPlayer` state, and checks that the name is saved to `PlayerPrefs`. Then it escapes back through every layer until the exit window opens.

Career tests should check that a node shows its number, that unlocked and locked nodes show the lock image correctly, and that pressing a locked node leaves `curLevel` where it was. Pressing an unlocked node should load that group and close the menu. Special-mode tests open group 1001 with a chosen amount of experience and gold. They check the displayed gold price and the level-requirement text. They check that a paid unlock deducts gold, records the mark and updates `lastSpecilLevel`. They also check the case where gold is short: the gold-pack window opens, and a purchase that is not completed leaves gold, marks and the last level exactly as they were. The motor-key test covers spending a key below the required level, and what happens when no key is held.

The hard-level case starts at level 21. Pressing it should set `diffcult` and open the trial window for the bike it names. Accepting the trial should load the level with `GaragePanel.IsTryUseCar` set. The second test covers the opposite side. A recent timestamp in `Feichi_Interval_Time` should produce a countdown and disable the button. With drives used up, nothing should start, no video should be requested and the window should stay open. The garage button should then close the window and go to the garage. Here I assert on the window state, the trial flags and the remaining drive count; I don't go into how the limits work.

All of these share the "game" collection and the game's global singletons, so every test boots fresh and never relies on the order tests run in. Every test ends by checking that `UnityEngine.Player.exceptions` is empty, so a hidden exception in a handler fails the test even when the visible state looks right. The garage, race and online tests live in their own classes, and this class stays limited to the menu.